When a training-timer record with a country, gender and place is exported, the referenced objects come out wrong. The export cache of already-built value objects is keyed by the owning record's primary key, not by the referenced object's key. Two records sharing a country get separate copies. A record can also be handed a cached country, gender or place that belongs to a different object that happens to have the same key number. Each referenced object should be looked up and stored under its own primary key, so it is exported once, shared correctly, and never swapped for another.

In this file's CopyFrom path, each dependent object (CountryObj, GenderObj, PlaceObj) goes through the export configuration, which caches value objects by VO type plus key. The comment says a hit reuses the VO already exported, and with IsReference that instance is serialized only once. The code asks GetExportedValueObject for typeof(CountryVO) with source.PrimaryKey, and on a miss it builds the VO, copies it, and stores it with AddExportedValueObject under source.PrimaryKey too. The same pattern is repeated for GenderVO and PlaceVO.

That key belongs to the owning record, not to the country, gender or place. Two outcomes follow. First, deduplication fails: every owner has its own key, so a country shared by many records is exported once per owner, and IsReference gains nothing. Second, and worse, the cache is indexed by type plus key. If some other object was cached as a CountryVO under a number that equals this owner's primary key, probably a real country with that id or another owner's dependency, the lookup returns it, and the record is linked to the wrong country. Which one it gets depends on the order of the export.

The fix is to use the dependency's own key, source.CountryObj.PrimaryKey and the equivalents for GenderObj and PlaceObj, for both the lookup and the store. Those properties are already dereferenced inside each branch, which presumably sits under a null check of the reference, as in the matching place export code. So there is no new null risk. I considered caching by object reference instead, but the configuration is built around type-plus-key indexing, and other code likely relies on that. Keeping its contract and passing the right key is the smallest correct change.

The same mistake exists in the place export file, where a place's CountryObj is cached under convertObj.PrimaryKey. Its comment even claims each country is shared by all places that reach it under that key. That file needs the same correction, or a country first exported through a place and then reached through this record would still hit a wrongly keyed entry. Other generated VO classes probably share this template and should get a look too.

A test should export two records that reference the same country, gender and place. It should assert that each gets the identical VO instance and that each appears once in the output. A second case should give a record a primary key equal to an unrelated country's key and check that the record still gets its own country. Gender and place should be checked the same way.